The field-type and subtype enums used in our SBO column definitions still carry their old prefixed member names, such as db_Alpha, db_Memo and st_None. These prefixes are redundant, since the enum name already says what the value is. The definitions should refer to the shorter, unprefixed names (Alpha, Memo, None) everywhere, so that every project reads consistently and still compiles against the renamed enums.

This file holds constant definition classes for user fields on a Tordenia picklist table. Each class has NAME, DESCR and TYPE constants, the ORTY and PITL classes also have SIZE and SUB_TYPE, and the TYPE and SUB_TYPE values come from SboFieldType and SboFieldSubType. Right now they use the prefixed members db_Memo, db_Alpha and st_None. The enums are being renamed to drop those prefixes, so every reference has to move to Memo, Alpha and None or the build breaks. I'm only changing the identifiers. Names, descriptions, sizes, ISNULL flags and defaults such as "N" stay as they are, so the user fields should come out the same when the add/update logic runs.

I could keep obsolete aliases in the enums so callers can migrate gradually. But the same rename is already happening in the CalvaRex business object attributes, the IXVIVAN table definitions and the AddUpdateScript tool, so a clean switch is simpler than leaving two spellings around. Any code that converts these values to SAP's BoFieldTypes or BoFldSubTypes probably depends on the underlying numeric values or a mapping, and I still need to check it. A rename only stays harmless if each member keeps its value. A useful test is to build a column definition from these constants and confirm that it produces the same SAP field type, subtype and size as before, for example Alpha with size 15 for ORTY and Memo for EPME.